The touchline view model is hard to read and maintain. Alongside the clear members it uses, such as ObjTouchlineDataCollection, timerForSearching, firstVisibleRow, visibleRowCount, marketWatchDirectory, GroupCombo, TabName and TabType, it carries private aliases with unreadable Hangul names that just forward to them. Much of the code, including tab switching, unsubscription, file paths and the visible-row walk, goes through these aliases, so a reader has to look up each one to see what it means. I want the code to use the meaningful names everywhere and the opaque aliases removed, with no change in behaviour.

In the tab-loading code of this partial class, the grid rows are reached through 싈쌡. It is a private property whose getter and setter pass straight through to ObjTouchlineDataCollection. The method reads its Count into counter before clearing, calls UnsubscribeForNseScrip when leaving a user-defined watch, clears the collection, and then adds each built MarketWatchModel in several branches. Every one of these steps goes through the alias, so nothing about the behaviour depends on the name. The name only hides what the code is touching.

The cause is a layer of forwarding members declared together near the top of the class. 싈쌡 wraps the collection. 싈슳 wraps timerForSearching. 싈슫 and 싈슯 expose firstVisibleRow and visibleRowCount. 실싿 is scripInsertWindow and 실쌜 is marketWatchDirectory. 싈싷, 실시 and 실슪 stand for GroupCombo, TabName and TabType. Why they exist is unclear. They add no logic, so the plain fix is to rewrite each use to the real member and then delete the aliases.

I could instead rename the aliases to readable names and keep them. But that leaves two names for one thing. The declarations already include touchlineRows and objTouchlineDataCollection as further pass-throughs to ObjTouchlineDataCollection. Adding another readable duplicate would only repeat that pattern. Pointing every caller at the canonical member is clearer. I'll leave touchlineRows, objTouchlineDataCollection, start and end alone for now, since they aren't part of this problem.

The rewrite has to cover every partial file, not just this one. Other users include MarketWatchCheck with TabName and TabType and the MarketsConstant split, UnsubscribeForNseScrip and its null check, Initialize creating the collection, and the save path built from marketWatchDirectory. Others are the default-profile lookups, the GroupSelectedItem reset to GroupCombo[0], and the visible-window loop, which must still run from firstVisibleRow through firstVisibleRow + visibleRowCount inclusive. Comments that mention the aliases need updating too. Two cases need care. 싈쌡 has a setter, so any assignment through it, such as the one in Initialize, must now assign ObjTouchlineDataCollection directly. 싈슳, 실싿 and 싈싷 are static or read-only, so whatever used them needs the matching real member. Once the declarations are gone, the compiler will flag any use I miss, and that gives me a full check.

This is a pure rename, so tests should pin down that behaviour is unchanged. Switching tabs should still report the previous row count before clearing. The collection should be refilled with sequential Index values. NSE scrips should be unsubscribed only when leaving a user-defined watch. The visible-row subscription window should keep its inclusive upper bound. Beyond that, a clean build with no remaining references to the removed names is the main evidence.